When a crawl fetches the sitemap, the resource is stored as a sitemap, but its type name comes out as "?". So the search tool's own filter, type: sitemap, cannot find it, and results never report the type "sitemap". Sitemaps should be searchable and labelled by that name, like the other resource types.

The method in the models code that turns a ResourceType into its text name has cases such as Deck → "deck" and Sheet → "sheet". It has no case for ResourceType.Sitemap, so a sitemap falls to the default and returns "?". The MCP search tool filters and reports by these names, probably through this same mapping. So a query of "type: sitemap" matches nothing, and any sitemap row shows "?". The fix is to add the missing case returning "sitemap". Special-casing sitemaps in the search code instead would leave every other place that prints the type still wrong.

I am adding an end-to-end test in McpServerTests. It serves a small urlset at /sitemap.xml and crawls with SitemapEnabled set to true. It then calls welbetor_search with "type: sitemap". The test pins two things: the sitemap URL is the only result, and that row's type field is exactly "sitemap". Other places that parse a type from text should probably be checked too, to be sure they accept "sitemap".